The table layer reads and writes dBASE (*.dbf) files and CSV files, but no test covers either format. A regression in parsing the dBASE header or field descriptors, in handling the deleted flag, in key lookup, or in writing changed values back to disk would go unnoticed. The same holds for splitting CSV lines with quoted fields. I want small, self-contained tests that build such files on the fly and check reading, lookup and a write followed by a reread. That way the file formats stay dependable while the rest of the library changes.

The dBASE table opens a file and reads the 32-byte header and the 32-byte field descriptors up to the 0x0D terminator. Each record starts with a flag byte, where "*" marks it deleted. With ReadAll the table loads every record into a cache; without it, the table reads on demand. Changed records go back to the file through Record.Flush. The CSV table takes a file and a code page. Nothing in the test class exercises either of them today, so I am adding two facts next to the existing file-based tests. They reuse the TempFile helper.

I don't want a binary fixture checked in, so a small private function builds a minimal dBASE III file in memory. It has version byte 3, a record count of 2, and a header length of 32 + 2·32 + 1. The record length is 1 + 10 + 5. The fields are NAME C(10) and AGE N(5), with the type at descriptor offset 11 and the length at offset 16. After the descriptors come the terminator, two fixed-width records (the second flagged "*") and the 0x1A end byte. Writing the bytes by hand keeps every offset visible in the test. If the header arithmetic in the reader is wrong, the test fails loudly.

The dBASE test first opens the file read-write, not kept open, and fully cached. It checks the record count, the field names in order, the trimmed "Anna", and the numeric AGE converted to Long through ValueExt. It also checks that record 1 reports IsDeleted. It then sets up string key access on NAME and looks up "anna" in lower case, expecting position 0. That pins down that the two True arguments make the lookup ignore case, which is probably what they mean. Finally it assigns 43 to AGE. The second open uses the opposite settings: read-only, kept open, and reading on demand. It has to see 43 and still read "Bert", so the write must reach the disk and must not disturb the neighbouring record. The write probably happens on assignment or on Dispose, and I still need to check which path flushes. Covering both cache modes in one test is deliberate.

The CSV test uses a semicolon-separated file with a header row. One field is quoted and contains a semicolon. It asserts the field names from the header, a record count of 2 (the header is not counted), conversion of "7" to Integer, and that the quoted "Bert; jr." stays a single unquoted value.